The connection status enum is being standardised on one naming scheme across all data adapters, and the older member names are going away. The IPA authentication status still uses the old names for its connected and not-connected states. It has to follow the shared names so it keeps compiling and reports the same states as every other adapter.

The IPA code sets `_connStatus.ConnectionStatus` in three places. On a successful auth result it stores the new token on `_dataSource` and sets `EConnectionStatus.Ok`. On failure it sets `EConnectionStatus.Disconnected`. The `IPAConnectionStatus` constructor also defaults to `Ok`. The other adapters are moving to `Connected`, `NotConnected`, `Connecting`, `Error` and `NotConnectedBadCredentials`. The IDAPI timed-actions check now compares against `Connected`. So this file must use those names, or it stops compiling and consumers stop recognising its states.

The minimal change is to map `Ok` to `Connected` and `Disconnected` to `NotConnected`, matching what the sibling adapters did. Aliasing the old names in the enum would leave two spellings alive, and the rename exists to remove that. The description and status strings ("BA: Connected", "BA: Not Connected", "BA: " plus the message) stay as they are. The token assignment still happens before `FireStatusChanged`. A test should check that a fresh `IPAConnectionStatus` reports `Connected`, and that a failed auth reports `NotConnected` with the message in the description. Any remaining uses of the old names elsewhere still need a look.